GameMgr no longer compiles against the rest of the project. The build-config and stage-type enum members it checks have been renamed. Some pages now expect GameMgr to tell them which UI layer they go on. Some call sites call FxCallbackPlay with only a key and no callback list. Until GameMgr matches, nothing builds, so nothing can be run in the editor or on device.

GameMgr should build again without any change in behaviour:
- Dev exception popups still appear in editor or DEV builds.
- Intro and unset stages are still treated the same.
- Effect callbacks still play when a list is given.

GameMgr checks `BuildConfig._platform == BuildConfig.Platform.Editor`, alone or together with `BuildConfig._config == BuildConfig.Config.DEV`, in several places. It uses these checks to decide whether to show `CommonUi.SetDevExceptionPopup(e)` in Update, in the click-handler catch and in the protocol parse/dispatch catch. It uses the editor-only check to decide whether to log the handler-table counts with Debug.LogError. It also tests `BaseStage.Type.None` alongside `BaseStage.Type.Intro` and returns false for those stages. The rest of the project now calls these enum members `Platform.Unity`, `Config.RELEASE` and `BaseStage.Type.Invalid`. Util and TutorialEventPlayer are being moved to the new names at the same time, so GameMgr is probably one of the files that still refers to names that no longer resolve.

The fix is a rename at each use, nothing more. I read `Platform.Unity` as the member that used to be `Editor`, since Util's assert comment still talks about "the editor or DEV builds" for the same condition. Swapping member for member keeps every condition the same shape: an OR of editor and DEV for the popups, editor alone for the error logs. `Type.Invalid` likewise takes the place of `None` in the Intro/None early return. I don't want to restructure any of these branches while doing this.

Some pages now read their UI layer from types nested in GameMgr: a dev page and two popups, an option popup and a coupon popup. TutorialUi now casts `UiUtil.LayerName` directly. GameMenu's new nested enum maps its values onto `UiUtil.LayerName` members by casting. I could also make those pages cast `UiUtil.LayerName` themselves. Callers probably already refer to the GameMgr-scoped names, though, so I'll follow the GameMenu pattern. Each member is defined as `(int)UiUtil.LayerName.X`, which keeps UiUtil the single source of layer numbers.
- The dev page sits on UI_1_0, like the other pages.
- The option popup sits on UI_4_0.
- The coupon popup sits on UI_5_0, above the option popup.

A short comment will record why those layers were chosen.

`FxCallbackPlay` is now called with just a key. It already guards with `if (fxCallback != null)`, so the null case is handled. Giving the list a default of null is enough, and I don't need a second overload. Util gets the same treatment for `AddChild`, whose `resetLayerAsParent` now defaults to true.

There are two small tidy-ups. Inside the class, `GameMgr.MostFrontTouchPanelForResume` and `GameMgr.MostFrontTouchPanelForSkip` can be referenced without the class prefix; this changes nothing. The `using AssemblyCSharp;` directive probably no longer resolves, or nothing in this file needs it any more. I'll comment it out rather than delete it, so it is easy to restore if some type from it turns up missing. Other files that still use `Platform.Editor`, `Config.Release` or `Type.None`/`NONE` need a look, because every reference has to move over before the project compiles.

The first check is that the whole project builds. After that, a few behaviours are worth pinning down:
- An exception thrown in Update, in a click handler or in protocol dispatch shows the dev popup under the editor platform or the DEV config, and not in a release build.
- The stage check still returns false when the current stage type is Intro or Invalid.
- `FxCallbackPlay(key)` with no list returns without touching callbacks.
- The three pages end up on the layers UiUtil assigns for UI_1_0, UI_4_0 and UI_5_0.